The command wheel code uses `base.` in front of `gameObject` and `Close()` where nothing is being bypassed. Readers are left thinking an override is being skipped on purpose. These calls should read as plain member calls, with the wheel behaving exactly as it does now.

In `CommandWheel`, the font setup after building the hint passes `base.gameObject` to `UiKit.ApplyGameFont`. The update path calls `base.Close()` in two places. One is when there are no targets, no keyboard, or the local character is missing or dead. The other is after `Choose()` when the key is released. The `base.` prefix suggests the class hides `gameObject` or overrides `Close` and is deliberately reaching past that, which is misleading if neither is true.

I'm dropping the qualifier so these become `gameObject` and `Close()`. Before doing that I need to confirm that `CommandWheel` declares no `Close` of its own and doesn't shadow `gameObject`. If it did, `Close()` would dispatch to the wheel's own version, and that could change teardown behavior such as clearing highlights. If `MenuWindow.Close` is virtual and nothing below it overrides it, the calls resolve to the same method. No other code needs to change. A quick manual check that the wheel still closes on release and when the player dies is enough.